When the control software talks to the in-process Condor simulator, tool protection can never trip. GetCommunicationStatus always reports no tool protection error, and the simulated boards never move forward in time. So the software's error-handling paths for force-sensor protection can't be exercised without real hardware. The simulator should report that condition realistically. It should also stay consistent when several threads use it.

Right now the direct-communication class hard-codes toolProtectionError to false in GetCommunicationStatus. Its frame builder passes every frame straight to condorSimulator.Parse. Nothing drives simulated time. Nothing guards the simulator against concurrent callers. That was fine while the ADC board was a stub. Now the simulator gets an Advance method that steps the stages and the ADC in 1 ms steps while something is busy, and stops the stages when the ADC trips. It also exposes boardAdc with a ToolProtectionError property. So the status query can report the real state, but only if the simulator has been brought to the present first.

I'll wrap both entry points, the status query and the frame builder's return, in a lock on condorSimulator, and call Advance before reading or parsing. Advancing lazily at each call avoids running a background timer thread. Putting the lock on the shared simulator keeps Advance and Parse from interleaving across threads. The ADC is created in the simulator's setup, so boardAdc is probably non-null here, but that needs a check. A test should drive Z below the surface past the armed limit, then expect GetCommunicationStatus to return true with toolProtectionError set. It should also confirm the stages have stopped.